The module management window mixes up modules. When several modules are selected and one is dragged to the other list, the window greys out (or marks red) the first selected module rather than the one that was dragged. So the wrong module looks added or queued for removal. Also, a module added in the current session and then removed with the Remove button does not cleanly go back to being available: it should leave the installed list and be addable again, with no duplicate entry. Both bugs mislead the user about what will be installed or removed on confirm.

Right now lVModulyZainst_DragDrop greys the source item by taking lVModulyDostepne.SelectedItems[0]. lVModulyDostepne_DragDrop does the same with lVModulyZainst.SelectedItems[0], marking it red. That only works if exactly one item is selected, or the dragged item happens to be first in the selection. With two selected and the second dragged, the first one gets the wrong colour. The installed list then holds a clone of one module while a different module is shown as taken. For Remove, tSBUsun_Click only special-cases items that are neither installable nor blue. A blue item, one added this session, falls into the general branch. That branch is probably meant for modules already installed on disk. So it does not simply undo the addition and restore the silver source.

The dropped clone carries the same Tag, the CLModulInfo record, as the item it was cloned from. So I can find the true source by reference-comparing Tag across the source list's items. A small helper in the form's helper region does this, and I use it in both drop handlers in place of SelectedItems[0]. I prefer this over matching on Text or Name. Tag is the actual module record and is unique per item, while display text could repeat across groups. Reading the DragEventArgs data alone does not tell which original item it came from. For Remove, I add a branch for blue items: reset the source's ForeColor to the list's default and drop the blue item from lVModulyZainst.

Once a blue item goes back only through Remove, the ItemDrag handler on the installed list must also refuse to start a drag for blue items. Otherwise a blue item could be dragged into the available list and create a second copy there. The lookup should always succeed for clones made by these lists. A null result would mean a foreign drop, and I'm not guarding that here.

The test should pin down three things. First, add ModA with the Add button and then remove it: the installed list is empty, the available list still has two items, and ModA is not silver. Second, with both available items selected, drop a clone of ModB: ModB turns silver and ModA does not. Third, after confirming and reopening with both installed items selected, drop ModB onto the available list: ModB turns red and ModA does not. Simulating the drop means cloning the item and attaching a group on the target list, then calling the handler with a DragEventArgs wrapping a DataObject.